The right-click handler for the 3D models and viewport is named grid2_MouseRightButtonDown. That name is misleading on three counts: it is not tied to any grid, it is wired to a button-up event rather than button-down, and it serves both the viewport and each model. Give it a name that says what it handles so later readers don't misread where and when it runs. Behaviour must not change.

Right now the same method, grid2_MouseRightButtonDown, is subscribed to myViewport.MouseRightButtonUp and to each modelUIList[i].MouseRightButtonUp inside the model-building loop. The name points to a grid and a button-down event. Neither is true here, and the nearby comment already has to explain that a right click on the empty viewport reaches "the pushpin handler". The subscribed handlers next to it, OnModelMouseDown and OnModelMouseOver, follow an OnModelXxx pattern. So I will rename the method OnModelMouseRightButtonUp to match both that convention and the event it is actually attached to.

This is a pure rename. The signature (object sender, MouseButtonEventArgs e) and the try-based body stay as they are, and only the two subscription sites and the declaration change. I'm leaving the viewport comment as it is, since it describes behaviour rather than the name. I still need to search the project, including any XAML that might reference grid2_MouseRightButtonDown by string, because a leftover reference there would fail to compile or to bind. No new test is needed beyond a build plus a manual right-click on a model and on the empty viewport, to confirm both still reach the handler.